When a popped-out control's floating window is closed with its own close button, the pop-in path closes and disposes that window again while it is still closing. This should stop: the user closing the floating window should put the control back in its host without this re-entrant close.

Right now PopIn restores the host controls and their child indices, then always calls FloatingForm.Close() and Dispose() before nulling the field. FloatingForm_FormClosing also calls PopIn. So when the user closes the floating window, we are already inside its close sequence, and PopIn calls Close and Dispose on the same form from within its own FormClosing handler. That re-entrant close and dispose during closing is the problem, and it probably raises an exception or causes odd behaviour.

I'll add a FloatingFormClosing flag that the FormClosing handler sets around its call to PopIn. PopIn skips Close and Dispose while the flag is set, but still moves the controls back and clears FloatingForm. I'm choosing this over unhooking the event before Close, because a flag keeps PopIn as the single place that does the cleanup. I still need to check that the form is disposed after it finishes closing by itself. A test should check two things: closing the floating window brings the controls back without an error, and calling PopIn directly still closes and disposes the window.